When getting the current position fails, the app falls back to the last known location. If that fallback also throws, for example because location permission is missing or location services are off, the exception escapes. Instead, the stored coordinates should simply stay as they are.

In the main page, the geolocation handler first tries to get a fresh position. On any exception it calls Geolocation.GetLastKnownLocationAsync inside the catch block. That call is not guarded. When location rights or the location service are unavailable, it probably throws too, and the exception escapes the catch. Since this runs in an async lambda, an unobserved failure like that can bring the app down. A null result is already handled by leaving Settings.Current.Latitude and Longitude untouched and not sending PositionChanged.

I'll wrap the fallback in its own try/catch and swallow the error. Then a throw gets the same outcome as a null result: coordinates unchanged and no message sent. I considered one outer handler, but it would blur the two failure paths. The iOS root page has the same pattern and needs the same guard. A test should make both calls throw and check that the coordinates are unchanged, that no PositionChanged is sent, and that nothing propagates.